The PQDIF code no longer builds. It still looks up standard configuration parameters by their old enum names: start time, end time, GMT offset, electrical mapping XML and record name. Those names are probably gone now that the standard configuration vocabulary has been brought to one canonical set, and other parts of the product are moving to the same names. The PQDIF code needs to read the same parameters under the current names, with no change in behaviour.

There is a second problem. When no version is present in the configuration, the version lookup returns null. The PQDIF writer cannot write a null text value. A missing version should come out as an empty string, which is what the data source record holds by default.

This file reads configuration values out of `ConfigurationRecord.Configuration`. Each parameter key comes from `StandardConfigurationMapping.Instance.GetParameterBase`. Two methods do nearly the same work. Each reads a start time and an end time as `FENROBEXValue<PQZDateTime>`, starting from `PQZDateTime.MaxValue` and `MinValue` when a value is missing. Each also reads the electrical mapping XML as `FENROBEXValue<string>`. The first method also reads the GMT offset as `FENROBEXValue<long>`, once for each time, and subtracts it from the raw ticks. Separately, a helper looks up a version string and returns null when it finds none, and `GetRecordNameFromConfigurations` reads the record name through `PQZxmlReader`.

The build breaks because the enum members this code uses (`STARTING_TIME`, `ENDING_TIME`, `TIMEZONEGMT`, `ELECTRICAL_MAPPING`, `RECORD_NAME_FORMAT`) no longer match the standard configuration enum. Other call sites show the same kind of move, such as `STD_USER_NAME` to `NewUserName`, `Priority` to `NewUserPriority`, and `PQZStatus.Valid` to `OK`. So I map each old member to its counterpart by meaning:
- `STARTING_TIME` becomes `STD_TASK_START_TIME`.
- `ENDING_TIME` becomes `STD_TASK_END_TIME`.
- `TIMEZONEGMT` becomes `GMTOffsetInSec`.
- `ELECTRICAL_MAPPING` becomes `SystemElectricalMappingXML`.
- `RECORD_NAME_FORMAT` becomes `RecordTitle`.

The new offset name states seconds. I am not touching the arithmetic that applies the offset, but I want to confirm the old parameter also carried seconds, so the rename cannot quietly change the result.

I could add the old names back as aliases in the enum and leave this file alone. I am not doing that. It would leave two names for one parameter while the rest of the codebase settles on one, and a lookup keyed on the parameter base could then depend on which alias a caller chose. Renaming at the call site keeps one vocabulary. The two methods duplicate their lookup code, and I am tempted to merge them. That is a separate refactor, so here I only update both copies the same way.

The pattern checks are the quiet risk. If a renamed member is declared with a different value type in the mapping, for example the offset as an int instead of a long, the `is FENROBEXValue<...>` test fails without any error. The start time would then stay at `MaxValue` or the offset would go unapplied. So for each new member I will check the declared type in the mapping against the type the code expects.

For the version, the writer cannot emit a null text, and the data source record defaults to empty anyway. So I return `string.Empty` and fix the comment to say why. Any caller that tests the result for null, or uses `??` on it, would stop seeing the missing case. Those callers still need a look, and they should probably use `string.IsNullOrEmpty`. I also want to check what `GetRecordNameFromConfigurations` returns when nothing is found, since it may hit the same writer limit.

A test should build a configuration container holding the new parameters and check the following:
- The start and end times come back adjusted by the GMT offset.
- The electrical mapping string comes through.
- The record name is read from `RecordTitle`.
- With no version present, the result is an empty string and a data source record with that value writes without error.
- With no start or end time present, the `MaxValue` and `MinValue` defaults still hold.